When a FILTER_1 block of a TIMP017 output line is serialized, its string fields (FCY, GAIN, SLOPE, SFT, BW) go into the payload at whatever length they happen to have. So an FCY of "1000" adds 4 characters where its field width is 10. The payload then no longer matches the fixed offsets that SetEPACommandPayload reads, and every later field is parsed from the wrong place. Each string field should take up exactly its declared width in the payload, so that a serialize-then-parse round trip gives back the same values.

Today GetEPACommandPayload appends to the caller's payload. It runs the two numeric fields, FILTER_1_TYPE and FILTER_1_ENABLE, through C1Packet.ConvertNumberToString, which pads each to its MaxParameterSize. The five string fields are concatenated raw. The doc comment already admits this: the output only lines up with SetEPACommandPayload's fixed offsets if each string happens to fill its width. Any short value shifts ENABLE and anything the caller appends later, because the method is built to let several blocks be chained into one payload. One short field therefore corrupts every block after it.

The fix is to pad each string field to its own MaxParameterSize constant on CTIMP017Output_LineFILTER_1. For the pad character I'm using NUL, because the parsing side is meant to trim NULs off again, so a value comes back unchanged. Padding with spaces or zeros would be the wrong choice. If the reader only strips NULs, a space or a '0' would stay in the value and alter it. I still need to check that SetEPACommandPayload's trim really removes trailing '\0' and not just whitespace. If it doesn't, round-tripping would leave NULs in the strings, and I'd have to change the trim there as well. The MaxParameterSize constants probably aren't typed as int, since the numeric helper takes them directly. PadRight needs an int, so I cast.

There are edge cases. PadRight doesn't truncate, so a string longer than its width still pushes later fields out of place. I'm leaving that alone rather than silently cutting user data, but it deserves a look. A null string field would now throw where plain concatenation quietly added nothing. I should check whether these properties default to an empty string. The doc comment also needs updating: strings are now NUL-padded, and an FCY of "1000" adds 10 characters, the value plus six NULs. Other generated blocks in this file probably have the same raw concatenation and may need the same treatment, but I'm keeping this change to FILTER_1.

A test should fill the block with short strings, serialize it onto a non-empty prefix, and check three things. The payload length should increase by the sum of all the MaxParameterSize values. ENABLE should sit at its expected offset. Feeding the part after the prefix to SetEPACommandPayload should return the original strings with no NULs left. A second case should put two blocks back to back and confirm the second one parses correctly.